The energy cap of five is hard-coded as a bare literal. It appears in the energy refill popup's button dimming and in the early returns of AskEnergy and PurchaseEnergy, and the player's starting energy is set to the same literal. If the cap is ever tuned, these places can drift apart. I want one shared definition of maximum energy that every one of these places follows.

Right now the refill controller compares BFPlayer.Instance.energy against a literal 5 in four places. Two are in the setup code that sets buyBtn and askBtn opacity to 1 below the cap and 0.2 otherwise. The other two are the `>= 5` guards in AskEnergy and PurchaseEnergy. The comment there already says the dimming is meant to match those early returns, so today they only line up because the same number is typed twice. BFPlayer's default-data setup also assigns energy=5. Nothing ties any of these to an actual cap, so changing it would mean hunting down every literal. I'll put a public constant on BFPlayer, since the player owns energy, and reference it everywhere.

The comparisons themselves stay as they are: strictly below the cap for full opacity, and at or above the cap for the early return. Only the operand changes, so behaviour at the current value is unchanged. Other systems that touch energy, such as regen timers, the display or saves, may also hard-code 5. Those still need a search so nothing is left behind. A test should pin down three things. A new player starts at exactly the maximum. At the maximum, both buttons are dimmed and both actions return without spending coins. One below the maximum, both are enabled.